ERP transfer is only half done. Documents marked for ERP are sent without saying which organizational units they are meant for. On the receiving side, the program only reports how many documents wait for this unit and never downloads them. A unit therefore cannot get documents that another unit addressed to it. The service also keeps offering the same ones, because receipt is never confirmed.

Sending should carry each document's recipients. Receiving should fetch every pending document, store it locally, confirm receipt to the ERP service, and report each document's outcome in the ERP window. One bad document should not stop the rest.

Today the receive step in clsERP calls DajListuDokumenataZaPrijem. It loads the returned XML and only reports the child count through Javi with PosaoUspesnoObavljen. Nothing is fetched, saved or confirmed. On the sending side, DokumentXML copies every column of the DataRow into an element under the root and returns the XML. The ERP side has no way to know which units should get the document. Both gaps have to close together: receiving only makes sense if senders name recipients.

For sending, I will add a Primaoci element after the column loop. It gets one OrgJedID child per recipient, loaded through clsERPUser by the row's BrojDokumenta. The recipient row type lives in DSERPPrimalac, which probably needs the Logistic.General import. Putting this inside DokumentXML keeps the document and its addressees in one payload, instead of adding a second service call per document. I still need to check that the recipient loader exists and returns an empty table, not Nothing, for documents with no recipients. In that case Primaoci should simply be empty.

For receiving, I will loop over the listed items and honour _bgrWorker.CancellationPending at the start of each pass. For each item I take Broj and VrstaDokumentaID from its attributes and fetch the full document with DajDokument. Then I hand it to clsERPUser to save it for this unit, and afterwards call PotvrdiPrijemDokumenta. Confirmation comes only after a successful save, so a failed save leaves the document pending on the server for the next attempt. The save reports whether it actually wrote something. When a matching local document already exists, I still confirm receipt, so the service stops offering it, and I say in the message that it already exists. Each item runs in its own Try. A failure logs PosaoGreska with the document number and the exception message, and the loop moves on. Before the loop I send ResetujBrojac with the item count, and the catch block sends UvecajBrojac. How frmERP shows that counter still needs a look, so the messages match what the window displays.

Tests should pin down the following. DokumentXML emits Primaoci with one OrgJedID per recipient. A received document lands in the local tables for the unit and is confirmed. An already existing document is not duplicated but is still confirmed. A document whose fetch or save throws is not confirmed, and the remaining documents are still processed. Cancellation stops the loop between items.